When the user toggles the next-year checkbox on this form with unsaved edits, the edits are silently dropped because the data is reloaded for the other year. The form should offer to save first, and save the edits under the year they were made in, not the newly chosen one. If the save fails, the toggle should not reload.

Today ChkChngdYear just calls RetrieveData, so anything pending in ControlsChanged is thrown away when cbxNextYear flips. I want to ask with the same Gui_MsgSaveChanges / Gui_HdgSaveChanges Yes/No prompt the sibling year-toggle forms use. The catch is that by the time CheckedChanged fires, the checkbox already shows the new year. DoSave probably reads that state, so it would file the edits under the wrong year. So I detach the handler, flip the checkbox back, and save. Only if the save succeeds do I restore the new value; either way I reattach the handler. If the save fails, the checkbox stays on the old year and I return without retrieving, so the user's edits remain on screen.

Answering No just falls through and reloads, which discards the edits as before. After RetrieveData I also honour mCloseThisForm and call Close. The two related forms get the same treatment so the behaviour is consistent. A test should pin down three things: with Yes, the save goes to the pre-toggle year; a failed save leaves both the checkbox and the data untouched; and the handler is never re-entered during the flip-back.